The alarm service's event view leaks resources and can fail when it is closed or reused. Its designer components are never released on a normal dispose. It stays subscribed to the event service and project events after it lets go of the service. Dialogs opened from the property grid and the log-columns editor are never disposed. Unsubscribing can throw when the project has no object pool. Looking up a tree node by name and type should reliably find matching nodes anywhere under a root. The view should clean up fully and predictably, without leaks or stale event handlers.

In the dispose override, the designer `components` container is only disposed when `disposing` is false. That is inverted. It skips the managed cleanup on the normal Dispose path and touches managed objects on the finalizer path. It should be `disposing && components != null`, matching the standard pattern. In the cleanup that clears `TreeListView.Model` and sets `_eventService` to null, nothing unhooks the handlers first. `ProjectAfterChildUpdated`, `ObjectPoolItemChanged` and `ObjectPoolItemDisposed` therefore stay attached, keeping the view alive and firing into a half-torn-down control. I want `DetachFromEventServiceEvents()` called before the field is nulled, because afterwards there is nothing left to unsubscribe from.

Calling the detach during teardown makes it run in more states. The method that unsubscribes from `_eventService.Project` currently dereferences `ObjectPool` without a check. A project without an object pool would throw there, so I guard both `ObjectPool` unsubscriptions with a null check. I keep `AfterChildUpdated` as is. The method already returns early in some case before that point, which probably covers a missing service or project, but I should confirm that. The two modal dialogs, the item selector behind `e.NewValue` and the columns dialog feeding `LogEventProperties.SetColumns`, are created and never disposed. Since they are forms, each leaks native handles per use, so I dispose them after reading the result. A `using` block would also work. An explicit `Dispose()` after the result is consumed is the smallest edit.

For the node lookup, the loop over root nodes first checks whether the root itself matches and otherwise calls `SearchNodeInTree`. I still need to check how that existing helper behaves when given a root. I want a plain depth-first walk over `parent.Children` that tests each child with `IsNodeEqualsTo(child.Tag as TreeBaseItem, ...)` and recurses, returning the first match or null. The loop then keeps its `continue` fallthrough to the next root.

Tests should cover several cases. Disposing the view releases `components`. After cleanup, raising project or object-pool events does not reach the view. Cleanup with a null `ObjectPool` does not throw. The lookup finds a node nested several levels below a root, and it returns null when no node matches.